Many UI tests set up the views they need by creating the Resources/UI folder and copying each view's JSON from the repository data, repeating the same two lines per view. The copies disagree on overwriting. I want one shared way to stage views by name, so tests stay short and behave the same.

Today every window test builds the target path under Application.dataPath, Resources, UI, calls Directory.CreateDirectory, then File.Copy from Wire.RepoData(). Where a test needs two views, such as a window plus MESSAGE, it loops over the names. The calls are not uniform. MessageView here passes true to overwrite, but the others copy without it. Those would probably throw if an earlier test in the same run had already staged that file. The copying is plain boilerplate, and the difference in overwriting looks accidental rather than intended.

I will add a static helper on Wire that takes any number of view names written as resource paths such as "UI/MESSAGE". For each name it creates the target folder and copies the matching JSON from the repository data. It should overwrite an existing copy, as MessageView already does, so the order tests run in does not matter. Accepting resource paths instead of bare names keeps it usable for folders other than UI. I will then replace every hand-written copy with a call to it. The existing window tests, run together and in any order, should keep passing, which checks that a view staged twice no longer fails.